The SQLite data-access factory's check on the connection string passed as its first parameter never rejects anything, so a null or empty value is let through. It should be accepted only when non-empty. The file also carries an unused CommandBuilder import that ought to go.

The condition now reads `connectionString != string.Empty || connectionString != null`. Any value passes at least one of the two comparisons, so the condition is always true. A null or empty string therefore reaches the try block as if it were a valid connection string. The intent is clearly "not null and not empty", and `string.IsNullOrEmpty` says that directly. Flipping `||` to `&&` would also work, but it reads worse and is easy to get wrong again. A `param[0]` that is not a string already becomes null through the `as` cast, so the same check covers it.

Whatever the else branch does, it will now actually run for empty input, so I need to look at what it does. The `CommandBuilder` using appears unused here, so I'm removing it. I'd add a test that constructs with an empty string and with null, and asserts that neither path tries to open a database.